Five engine test classes each keep their own copy of the same helpers: a quiet command sender, a "returning player starts on the map" setup, and, in a couple of places, console capture. The copies have drifted. Some take a level count, some a "done" level, and one switches the pop-up queue. The store test also captures the console inline. Each scenario should be written once, so that every test sets up the map the same way.

Right now StoreTests, SettingsTests, LevelRunTests, ModeTests and RewardTests each declare a private static Say and StartOnTheMap. The variants differ. RewardTests loops saveLevel up to its `levels` argument and sets GameControll.instance.allowStackManager. ModeTests always saves 1 to 5, then calls insertLevel for a higher `done`, copying the program's unlock cheat. SettingsTests loops up to `levelsDone`. StoreTests swaps Console.Out by hand around the CoinPack2 click, in a try/finally. SettingsTests already has a Logged helper that does the same swap. Every class derives from EngineTest, so the natural home is protected static helpers on that base. A separate static helper class would mean qualifying every call.

The merged StartOnTheMap has to cover all of these cases. It always saves levels 1 to 5. For `done` above 5 it inserts that single level. It sets allowStackManager from a `popups` flag before the Play click. Defaults are done = 5 and popups = false. This changes behaviour in one case. Callers that used the loop form with a count above 5 (RewardTests, SettingsTests) now get 1 to 5 plus one inserted level, not every level saved. I still need to check that their assertions only depend on the highest level being done. With this setting, each class just drops its local helpers, and StoreTests uses Logged. The existing tests, especially the store's OnPurchaseFailed log check and the reward pop-up tests, should still pass unchanged.